The note-taking view model in ELBELIA.Alta.ViewModels.NoteTaking still imports ELBELIA.Alta.Collections.Generic, ELBELIA.Alta.Mapping.Layers and ELBELIA.Alta.Views.Overlay, though nothing in it seems to need them. These stale imports tie it to namespaces being cleaned up. It should build with only the imports it actually uses.

The file imports three Alta namespaces whose types it apparently never references. Its real dependencies appear to come from Map, NoteTaking, Spatial, Storage, Storage.Map, Messaging, Navigation and the Mvvm.Overlay.Lightboxes namespace, and all of those stay. The same stale imports show up across the other note-taking view models, including Collections.Generic, Mapping and Mapping.Layers. That suggests these namespaces are being retired or moved as part of a wider reorganisation. If so, any file still naming them will fail to compile once they are gone.

I could add aliases or shims to keep the old namespaces alive, but dropping unused directives is simpler and changes no behaviour. The one trap is extension methods. If Collections.Generic supplies an extension that the file calls, such as a collection helper, removing the import would break the build. Overlay might also be the source of a lightbox type rather than Mvvm.Overlay.Lightboxes, so I still need to check both. System.Linq stays either way. There is no runtime logic to test. The real check is that the project compiles with no unresolved symbols, and that existing note-taking tests still pass.